The follow-camera component holds its settings (target, focus area size, vertical offset, smoothing times) and the focus-box logic, but nothing ever moves the camera, so the view stays put while the player walks out of frame. The camera should follow the player, but only once the player leaves the focus box. Its movement should be smoothed on each axis and raised by the configured offset.

Today FollowBound only declares public fields and a nested FocusArea struct whose comment says it shifts when the player crosses its borders. No instance of it is created and there is no per-frame code, so the transform never changes. I need to build the focus area from the target's collider bounds when the component starts. Then, every frame, I update it with the current bounds and move the camera toward its centre plus verticalOffset. I do this in LateUpdate so it runs after the target's own movement that frame. I use Mathf.SmoothDamp on x with lookSmoothTimeX and on y with verticalSmoothTime, keeping a separate velocity field for each axis. I keep the camera's own z, because overwriting it would put the camera on the sprite's plane.

Lava and maxDiff stay unused for now. A test should pin down two things. First, the camera stays still while the target moves inside the box. Second, it drifts toward the shifted centre, offset upward, once the target crosses an edge, with z held at its starting value.